The SQLite helper class in TALDETOR.Utils has misspellings in names that other code uses. The public method that opens the connection is spelled OpenConection, so every caller has to repeat the typo. The data adapter local in the query helper is spelled adaper. The transactional non-query helper also declares its result variable at method scope even though only the commit path uses it. I want the public method spelled correctly as OpenConnection, the other names cleaned up, and the behaviour left exactly as it is. Callers elsewhere in the project must keep compiling.

The class is a set of static helpers. Each one opens its own connection through OpenConection, runs one command, and catches every exception so that it returns 0 or null. OpenConection is public and feeds the other helpers. The file header comment names it too. The name is a plain misspelling of "Connection", and so is the adapter local adaper in the DataTable helper. Neither typo changes behaviour, but the public one spreads to every caller.

I am renaming the method to OpenConnection rather than adding a correctly spelled wrapper and keeping the old name as an alias. A wrapper would leave two names for the same thing and leave the typo in place for anyone who finds it first. This is internal utility code, so a direct rename with all callers updated is cleaner. Inside this file I change every call site in the execute, scalar and query helpers, plus the mention in the header comment. Outside the file, anything that calls OpenConection directly has to move to the new name. Other files probably do this and need a look, since the build breaks otherwise.

In ExecuteTransactNonQuery, result is declared at method scope and initialised to 0. It is only read on the path that commits and returns, so I declare it where ExecuteNonQuery assigns it. I first have to confirm the method does not use result after the try block, for example as the fallback return value. If it does, moving the declaration breaks the build, and the fallback should become a literal 0 so the failure path still returns 0. The transaction's using block still rolls back on a throw, and the catch-all still turns failures into the same return value.

A test can be small. Call OpenConnection against a test database and check that it returns an open connection. Then run a parameterised insert through ExecuteTransactNonQuery and check that it returns the affected row count. Check that a broken statement still returns 0 and does not throw. Finally, check that the DataTable helper returns the first table of a SELECT, and null when the command fails.